The controller discovery form no longer builds against the hardware discovery library. It still treats transport, port, protocol, address and version as plain strings, and it calls FindControllers with a progress callback and a flag. The library now uses typed values and takes only the communication line. Searching a TCP, serial or USB line for controllers should work again with the current library, and the results list should show model, address and version as before. The sibling forms that find communication lines and start up the blocker need to be brought in line the same way.

Right now the form fills a discovery communication line from the saved CommLine settings. It switches on Communication.CommType and puts string transport names into Transport: "Socket", "SerialPort" or "USB". It copies Host, Port, USBSerialNumber and Protocol across as raw strings. After that it calls hm.FENVIRO.FindControllers with the line, OperationProgressDelegateMethodRef and true. Each result becomes a list item built from Model, Address and Version. None of this matches the library's current API. Transport is now a PelmeRia.CommType, Port is numeric, the serial port name has its own ComPort property, Protocol is a PelmeRia.CommunicationProtocol, and FindControllers takes only the line.

So I switch on PelmeRia.CommType and assign enum values. TCP maps to CommType.Socket, serial maps to CommType.Serial and USB maps to CommType.USB. The TCP port is converted with Convert.ToUInt16. The serial port string, something like a COM name, now goes into ComPort, because Port is now a number. The protocol text is parsed with Enum.Parse against CommunicationProtocol. In the list, Address is turned into a string with ToString(), and the version comes from VersionString. The Tag still holds the discovery object, so the Add handlers stay the same.

Two edge cases are open. Convert.ToUInt16 throws if the stored Port is empty, not a number, or out of range. Enum.Parse throws if the stored Protocol name doesn't match an enum member exactly, and the match is case-sensitive. The old string assignments could never fail, so the saved settings probably need checking. I also lose progress reporting during the search, because the new FindControllers takes no callback. The progress panel is still shown and hidden around the call, but OperationProgressDelegateMethodRef may now be unused, and that needs a look.

Other files change at the same time. The communication-line discovery form has to call FindCommunicationLines() with no argument and compare Transport against PelmeRia.CommType.USB. The blocker has to follow the new signatures for DomainInitializer, hm.Init, SessionManager.Login, GetLastXEvents and the USB GetPortNames. A test should build a CommLine for each transport and check the Transport, IP, Port, ComPort and UsbSerial values that result. It should also check how a bad Port or Protocol value is handled, and check the list columns.